When a game type has its own price list for a gradual ship upgrade, fully bought upgrades show the wrong final price. The lookup is indexed by the number of upgrade values and can point past the end of that list or land on the wrong entry. Free grants also mark the upgrade complete against the default price list rather than the one in use, so completion can come early or never. Displayed prices and completion should both follow the price list that actually applies.

In GradualUpgrade the soft and hard price getters pick priceForUpgradeLevel, which is the PricePerGameType entry matching GameManager.Instance.GameDeployType or else the default price array. Once IsBought is set, though, they index it with upgradeValue.Length-1. That is only correct when the two arrays have the same length. A shorter per-game-type list throws, and a longer one shows a middle level's price. In the free-grant path, UpgradeLevel++ is compared with price.Length, the default list. Its own comment says it is not checked against the per game type list. So a free grant can mark the upgrade complete at the wrong level.

I'll index the final price by priceForUpgradeLevel.Length-1. In the free path I'll resolve the active list the same way the getters do and compare against its length. I'm keeping the equality check. The free path only increments by one and is probably not called past completion, but that still needs a look. Tests should cover a per-game-type list whose length differs from upgradeValue, the final price after completion, and the completion level after repeated free grants.